The log-read and log-reset commands have nothing attached to them in the view model, so invoking them, for instance from a menu, does nothing. Running log-read should show the log table, and running log-reset should erase it. This lets users inspect and clear the log from the UI.

The routine that attaches command bindings to the target object wires up properties show, ignore toggle and switch-to-registered. Each is a CommandBinding pointing at a handler in this view model, and some also carry a CanExecute handler. NorroViaCommands.LogReadCommand and LogResetCommand exist but get no binding here, so nothing runs when they fire. The view model already has LogTableView and LogTableErase to do the work. The fix is to add two bindings that call those methods from short lambdas, which saves writing separate handler methods for one-line forwards.

I won't give them a CanExecute handler. WPF then treats the commands as always executable, which probably fits reading and resetting a log. Whether an erase should ask the user to confirm first is something I still need to check inside LogTableErase. Separately, the RequestMenu setter now calls ContextMenuUpdate when its value changes to true. That looks like part of the same menu-related work, so I'll leave it alone here. A test should run each command against an object that has gone through this setup, and check that the table view opens for read and the table is cleared for reset.